The list-processing button handlers in this form are hard to read and maintain. Loops use awkward copied-bound variables, locals have unclear names such as lstIp, Regx, Setstr and argString, and there are redundant conversions such as calling ToString on text that is already a string, wrapping an int in Conversion.Int, and sizing an array as Count - 1 + 1. I want these handlers rewritten in plain, idiomatic C# with descriptive names. Extracting, find-and-replace, shuffling, converting, de-duplicating and saving must behave exactly as they do today, so nobody notices anything except clearer code.

The handlers all loop in the same roundabout way. Each one stores Items.Count - 1 in a local such as loopTo, copies it into a second loop variable, and iterates while i <= that bound. The reverse loop that drops empty entries steps with j += -1. Locals carry names that say nothing about their role: lstIp holds regex matches in the extract handler and converted strings in the email-stripping handler, Regx is the user's pattern, and Setstr and argString are the find and replace texts. On top of that, TextBox.Text.ToString() converts a string to a string, Conversion.Int(i) is applied to a value that is already an int, and the Distinct handler allocates new object[Count - 1 + 1].

I'll switch to ordinary for loops of the form i < Count. The one real difference is that the old form reads the bound once, while the new form reads Count on every pass, so I have to check that no loop changes the collection it walks. Neither save loop changes anything. The find-and-replace loop assigns ListBox2.Items[i], which replaces an item without changing the count. The extract handler's outer loop walks the matches list, and matches itself never changes inside it, even though the inner loop removes from ListBox2. That inner reverse loop still starts from ListBox2.Items.Count - 1, read once when it starts. The conversion loop reads ListBox3 and appends to a separate list. So every loop runs exactly as many times as before. When a list is empty, the old bound of -1 and the new test i < 0 both run zero times.

Next come the renames: matches, pattern, findText, replaceText and converted. I'm only renaming locals, so nothing outside these methods can depend on them. Dropping ToString on Text is fine because Text is already a string. In the shuffle, i * VBMath.Rnd() gives the same float product as Conversion.Int(i) * VBMath.Rnd(), so Math.Round and the int cast see the same value. The picked index still falls between 0 and i, as the comment next to it describes. new object[Count] is simply what Count - 1 + 1 adds up to.

I'm not going to fix behaviour in the same pass, even where the comments point to oddities. The empty-list alert in the extract and convert handlers still doesn't return. Only the first match per line is kept. Empty matches are still filtered by the quadratic inner loop. Conversions.ToString stays where it converts list items. Changing any of these would make a cleanup meant to be invisible noticeable. Each is a separate decision, and it's easier to review once the code reads cleanly. The existing explanatory comments stay as they are, since they still describe the code accurately.

Nothing else needs to change, because only method-local names and expressions are involved. The other shuffle and loop code in the file that I'm not rewriting is probably worth a quick look for the same loopTo form, for consistency, but I'll leave it unless it's trivial.

A test should pin down the observable results. Extracting with a pattern over a few lines, where some lines don't match, should list only the non-empty first matches, in order. An invalid pattern should still hit the ArgumentException path. Find-and-replace should change every occurrence, case-sensitively, and an empty replacement should delete. Saving should write one line per item, and an empty list should produce an empty file. Distinct should keep the first occurrences in their original order. The shuffle should keep the same multiset of items.